Several combo-box parameters on the setup form can be read from the device but not written back correctly. Pressing write on sensor size (0x2002), totalizer unit (0x201D), 0x2044 or the pressure/temperature source (0x2045) sends 0, whatever is selected. So a user who picks, for example, a gas sensor size or "KG" as the totalizer unit silently overwrites the setting with the first code. Each of these rows should send the device code that matches the selection, so that a write followed by a read gives back the same choice.

In the write handler, combo-box rows have no text box. WriteT therefore stays 0 unless the switch on Addr has a case for the address. Today 0x2021, 0x203B and 0x203C send the list index, and 0x201C has its own code mapping. 0x2002, 0x201D, 0x2044 and 0x2045 have no case, so they fall through and send 0. The existing comments record this, and I will rewrite them once these rows have mappings. On the read side, the comment near cbox2044 says the decoded texts are not among its list items. I should make that decode match the list, so that writing the list index round-trips.

Each register needs its own mapping. 0x2044 can just send SelectedIndex, like the other index rows. 0x2002 packs the medium into the high byte (liquid 0x00, gas 0x01) and the size into the low byte. The list holds the 15 liquid sizes and then the gas sizes in the same order, so an index below 15 goes out as is, and anything higher becomes 0x0100 plus (index − 15). 0x2045 takes the values 0x00, 0x01, 0x10 and 0x11, with the pressure source in the high nibble and the temperature source in the low one. For the four list entries that is index / 2 * 0x10 + index % 2. For 0x201D I search codes 0 to 0xFF for the one whose TotalUnitText equals the box text, rather than keeping a second table. That keeps the read and write mappings from one source and cannot drift. If no code matches, WriteT stays 0 as it does now.

A test should write "Gas, DN100" to cbox2002 and "KG" to cbox201D, reset both boxes, read the parameters again and check that the same texts come back. This pins down both the gas offset and the unit reverse lookup.